The story test that builds a candle and a box key sets their `activation` fields to empty `CANDLE_CHEST_ACTIVATION` arrays. Those assignments no longer match how `Candle` and `Key` are meant to be set up. The test should build both objects without that extra configuration and still compile and pass.

The test builds a player and a `Candle` and a `Key` via `Usable`. It assigns the candle `activation = new CANDLE_CHEST_ACTIVATION[0]`, gives the key a "Graphism" child and then assigns it the same empty array, then wires them into a `KeyPhase` and a `StrongBox`. The empty activation arrays are probably leftovers: either the `activation` field is gone or changed in type on these components, or an empty array is already what they get by default. Which one applies still needs a check on `Candle` and `Key`. Either way, the assignments add nothing the test asserts on and tie the test to an implementation detail.

The plan is to drop both assignments and keep the rest of the setup as it is: `keyGraphism`, `KeyPhase.KeyObject`, and the `StrongBox` creation. I do not plan to swap in some other initialisation. If the components need a non-null collection, that belongs in the components themselves, not in the test. After the change, the test should still drive the key phase and strong box flow the same way and pass without any activation setup.